The reply handlers for card and shop actions (potential upgrade, upgrade, evolve, skill learn and upgrade, energy and limit purchases) send subscriber notifications using bare integers cast to eSubjectKind. Their locals also carry meaningless names like num and empty. Readers can't tell which event fires without looking up the numbers, and a renumbered enum would quietly break them. Make the notifications and error handling readable at a glance, with no change in behaviour.

In CardPotentialUpgrade.OnNetReply, the status goes into a local named num, and the error text goes into one named empty, even though it ends up holding a message. On success the handler sets a local id to 165, casts it to eSubjectKind and passes a list holding isBigSuccess to SubjectNotify. The sibling handlers do the same with 111, 112, 128, 134, 123 and 126. Some of them already carry comments that explain the magic numbers, such as the 126 versus 127 note in BuyFriendLimitReply. That is a sign the number alone says nothing. I'll rename the locals to status and msg and pass the named eSubjectKind member directly: ON_CARD_POTENTIAL_UPGRADE_REPLY here, and the matching names in the other reply classes.

This has to stay a pure rename. Each named member must have exactly the value the old literal had, so I need to check the enum entries for 165, 111, 112, 128, 134, 123, 126 and 127. Otherwise subscribers silently stop receiving events. I won't move to a shared helper for the error branch, because the codes and the msg-box titles differ per handler (Error versus null). Payloads, the 380004 gold check and the HideLoadingCircle order all stay as they are. A test should confirm that each handler still notifies the same numeric kind with the same payload. The stale "Kind 126" comment should get a look.